The drawing setup code has collected clutter that makes it harder to read and to change safely. The circle setup hardcodes its rim-point count and closing index as bare numbers instead of following the circle-point constant, so changing the point count would quietly break the fan. There are also redundant casts, single-use temporaries, and an angle check whose two branches do the same thing. I want this tidied so the code says what it means and the circle follows its constant, while rendering, the input-poll timing and the edge angles stay exactly as they are now.

The drawing setup works, but several spots make it look more complicated than it is. In InitializeCircle the loop that fills the rim runs to a literal 37, and the closing copy of the first rim point goes into index 38. The comments say there are 37 rim points and 39 vertices: the centre, the rim, and one duplicate to close the fan. Those numbers only hold while NUM_CIRCLE_POINTS is 37. The step angle and the fan index array already use the constant, so if someone changed it, the loop and the closing index would no longer match the rest of the fan. I'll make the loop bound NUM_CIRCLE_POINTS and put the closing copy at NUM_CIRCLE_POINTS + 1. The vertex array is probably sized from the same constant, but I still need to check its allocation to be sure the last index stays in range.

The angle computation in the edge drawing is the other real oddity. It takes the arccosine of v.X, giving a value from 0 to 180 degrees, then branches on the sign of v.X. Both branches do the same thing: negate when v.Y is negative. The outer test does nothing, so I'll reduce it to a single check on v.Y. When v.Y is exactly zero the angle stays positive, as it does today, so horizontal edges come out at 0 or 180. A direction of (0,-1) still gives -90, which matches the comment.

The rest is cosmetic, and I want each piece to produce the same value. UseAspectRatio casts both integers to float. Casting only the numerator is enough, because the division then promotes MAX_HEIGHT to float and the result does not change. In the circle step, 360.0f divided by the integer constant is already a float, so the outer cast is redundant. The expression evaluates left to right, so precedence stays the same. The (int)0 casts on the viewport origin do nothing. The local view matrix in the effect setup exists only to be assigned once, so I can assign t * s * t2 straight to the effect's View. The local TimeSpan in Update is read once in the throttle condition, while the timestamp line already reads gameTime.TotalGameTime directly. Inlining it keeps the 25 ms start-to-start check as it is.

I'm deliberately not going further, for example by replacing the translate/scale/translate chain with an orthographic projection. The comments explain the three-step mapping and why the projection is identity, and changing the math would widen a cleanup into a behaviour change. I'm also not touching the texture-coordinate flip or the fan index layout. The sound-queue helper in the other file gets the same kind of temporary-variable inlining, so the style stays consistent.

Edge cases are few because nothing should change numerically. The ones worth watching are the vertex array bounds with the new index expression and the v.Y == 0 boundary in the angle logic. The float results of the cast changes should be bit-identical, since the operand types and operation order are the same.

A test should pin down several behaviours. InitializeCircle should produce NUM_CIRCLE_POINTS + 2 vertices, with the last equal to the first rim point and the first rim point at (0,1). The edge angle for (0,-1), (1,0), (-1,0) and a diagonal with negative y should come out the same as before. With world min (0,0) and width 100, the view should map x = 50 to 0. UseAspectRatio should equal 1920/1080 as a float. Update should still poll input no more than once per 25 ms.